The user/alt-profile transaction can fail when it reads its record through the T00324 cursor, because the buffers that cursor fills are never set up when the object starts. Records must load reliably in every path that uses that cursor.

In the initialization routine, each cursor's output buffers get an array, such as T00325_A1218UsuariosAltepStatus or T003211_A1CveFteMT. The T00324 buffers get nothing there, so any read through that cursor hands the data provider null arrays. That probably ends in a null reference, or in the attributes never being filled. T00324 returns the same columns as T00325: status, observaciones, tipo, iniciales with its null flag, CveFteMT, SubtipoUsuarioAltepCve and CveEjeMT. I will give each of these the same kind of initial value used elsewhere: a one-element string array holding "", a bool array holding false, and a short array of length 1.

I am not reworking the cursor to share T00325's buffers. Each cursor owns its own arrays, and the rest of the code expects that. The T00324 fields are probably declared and wired into the data provider's buffer list already, but I still need to check that, and check that the declared types match. A test should run the path that fires T00324, most likely a lookup or lock read by key, and confirm the attributes load, including the null flag for iniciales.